Opening the profiler creates two connections to the same database with the same application name, and they are called only conn1 and conn2. Nothing tells a reader which connection does which job, so the code is easy to misread. The names should say what each connection is for, and behaviour must not change.

Right now the profiler-opening method calls getSqlConn twice with cbDatabase.Text and the application name "S4HProfiler". It returns early if either call gives null, then passes both connections to the FrmProfiler constructor, conn1 first and conn2 second. Because the two connections look the same, the reader has to go into FrmProfiler to learn which one is the trace connection and which is the reading one. I'll rename them connTrace and connOdczyt, matching the project's mix of English and Polish names. The order in which they are passed must stay the same. If I swapped them, FrmProfiler would get its connections crossed.

This is a rename only. The null checks, the early returns, the connection arguments and the p_bDialog branch all stay as they are. The startup code has a similar vague name, frm1, which I'm changing to frmMain in the same pass. There is no new behaviour to test. A check that the profiler still opens, including the "runonly" path, is enough.